Several helpers on Visuelembase have names like Cdb, Cj, Bm, hic and Cgp that say nothing about what they do. This makes every caller hard to read and review. Callers should read clearly, for example when deciding whether a whole element repaints, with no change in behaviour.

In this drawing loop the flag for the region edges and the caption text comes from Visuelembase.Cdb(handle, GlobalContext). Its body only tests whether bit 16 of the passed value is set. Its doc comment already calls that the repaint-everything request. The name hides this, so a reader has to chase the definition to see that the fill and the text share one paint-all flag. I'll rename it IsPaintAll and leave the body and signature alone. I'm not wrapping or aliasing it, because an alias would keep the opaque name alive.

The rename has to reach every caller in the same pass, or the build breaks. That includes the redraw check in another element, which passes ticks. The other helpers get the same treatment: Cj becomes IsPointInRect, Bm becomes FormatTooltip, hic becomes SetClientRedraw, and Cgp becomes RectToRegion. Their call sites across the project move too, and a project-wide search should confirm that none of the old names remain. No test should see any difference. Existing paint and hit-test tests should pass unchanged, and a small check that IsPaintAll is true exactly when bit 16 is set is worth pinning.